The G44 room test opens and closes the door by calling it straight from the host. That never checks that a visitor walking up to the door opens it and so reveals the room's insides. The test should drive the door the way a player does, by walking to it, and expect the room to show once the visitor opens it.

Right now the test walks the local character near the room and asserts `inside` stays disabled. It then runs `door.Open()` on the host and asserts `inside.enabled`, then runs `door.Close()` and waits for `SwitchState.CLOSED`. Calling the door from the host skips the real trigger path. The scene setup for this room only adds a bare `Switch` on the door. So to make walking work, the school scene builder has to give the door a fixed local position, `(0, 0, 5)`, plus a child trigger with a `SwitchTrigger` that points at the door.

With that setup in place, the test walks `me` to `door.transform.position` and polls `Until(() => inside.enabled, 1)` rather than asserting at once, since the trigger opens the door asynchronously. It then walks back to the spot 5 units out. It still waits up to 5 for the door to report CLOSED, which should probably happen on its own once the visitor leaves the trigger. Then it asserts `inside` is disabled again. The rename says what is now pinned down.